The PDF-to-layout annotation import no longer builds against the current layout API, which now uses different names for the sticky-note and polyline annotation kinds. PDF "Text" annotations should still arrive as notes, and "PolyLine" annotations should still keep their vertices. This matters because nothing builds until it is fixed, and every converter must agree on which kind a comment is.

Right now `MapAnnotationKind` maps the PDF subtype "Text" to `LayoutAnnotationKind.Text` and "PolyLine" to `LayoutAnnotationKind.Polyline`. The `geometry` flag, which decides whether vertices are kept, tests for `Polygon` or `Polyline`. The layout enum probably renamed these members to `Note` and `PolyLine`. That would match the other renames around it: `ImageFit.Stretch`, `LengthUnit.Points`, `ShapePathOperation.MoveTo`/`CurveTo` and `TextAlignment.Justify`. So the fix is to follow the new names rather than add compatibility aliases on the enum. The mapping itself stays the same: sticky notes stay notes, and subtypes that are not mapped, such as widgets and links, still fall through to null.

The geometry check is the easy one to miss. If it still used the old name it would not compile, and if the check ended up matching the wrong member, polylines would silently lose their vertices. The Visio converters also compare against the note kind. The importer writes notes for comments, and the exporter writes only notes that have contents, so both need `Note` as well. Otherwise a PDF sticky note would be dropped on the way to Visio. Tests should check that a PDF Text annotation comes out as `Note`, that PolyLine and Polygon keep their vertices while other kinds do not, and that unmapped subtypes are still skipped.